The installer stores the selected installation mode as bare numbers: 0 for install, 1 for reinstall, 2 for uninstall. Comments have to explain what each number means. The wizard, the command-line path and the worker should name the mode directly, so the checks read clearly and cannot drift out of sync.

In this file, the validation step skips the key, path and server checks when `InstallationData.InstallationType != 2`. The button-labelling logic also branches on `== 0` and `== 2`. Nothing in the code connects those numbers to Install and Uninstall except a comment. The same literals appear in the tab that sets the type, in the worker's switch, and in the command-line "install"/"update" cases. Any mismatch would go unnoticed by the compiler.

I'll replace the comparisons with named `InstallationType` members (Install, ReInstall, Uninstall) and update every place that sets or switches on the value. Named constants alone would not stop someone assigning a stray number. With a real type, the compiler catches missed call sites that use 1 or 2, though a literal 0 still converts implicitly to any enum. The worker's fallback for "any other value" stays as it is. Behaviour should be unchanged, so a test should pin down that uninstall still skips validation and the button still reads Install or Uninstall for the matching type.